Renaming several photos that all get the same new name goes wrong in two ways. When the original names end in a number too large for an int, such as a-1612345678901.jpg, the files are not ordered by that number. With a format that puts a sequence number right after the day, such as "d[0]", two files can end up with the same name, and renaming can hang. Each file should get a unique name, numbered in natural order, and the run should finish.

The item comparer sorts names that end in "-number" by parsing that number with int.Parse. A suffix like 1612345678901 does not fit in an int, so the comparison probably throws instead of placing a-9 before a-10 before the large one. In the naming step, a "[0...]" sequence token suppresses the "-N" suffix completely (the `else if (AdjNum > 0)`), on the assumption that a sequence number already makes names unique. With "d[0]" that fails: day 11 with sequence 1 and day 1 with sequence 11 both give "111". The duplicate never gets a suffix, so the adjusting loop probably never settles. My fix is to parse the number as a BigInteger and to always add "-N" when the name is still taken. I am not trying to make the sequence numbering itself avoid collisions.

I extend EqualNewNames_GetNumberSuffixes. It pairs FileName with NewFileName so the numeric order and the -2/-3 suffixes are checked together. For the "d[0]" case it runs Adjusted() on a task with a 5000 ms wait, so a hang fails the test instead of blocking it. It then expects exactly "111" and "111-2".